When native code throws inside `classifiedAs()` on `Domainmodel_PropertyValue` and the other domain-model wrappers, the C# caller sees no exception. It gets back a set wrapper, which may be invalid, and the failure goes unnoticed. Native errors from these getters should reach .NET callers as exceptions.

Right now `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_PropertyValue_classifiedAs(swigCPtr)`. It wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` with the flag set to false and returns it. Nothing looks at `SWIGPendingException`, so an exception that the native side records during the call stays pending. The caller receives a wrapper around whatever pointer came back. The error probably surfaces later on some unrelated P/Invoke call, or never.

I'll add the usual SWIG check after the wrapper is built: if `SWIGPendingException.Pending`, throw `Retrieve()`. Because the wrapper is non-owning, throwing before returning leaks nothing. The same getter on `Person`, `Address`, `WorkRequest`, `GeometricTolerance` and the other entities needs the identical line. I'll check that no other `classifiedAs` wrapper still lacks it. A test should make the native getter fail and assert that the C# call throws, not returns.